Bulk SMS sending from the message detail screen misreports delivery status. Every recipient is marked as sent as soon as the loop runs, before Android has actually sent anything. The send also goes ahead even when the SEND_SMS permission has not been granted yet. Status updates can attach to the wrong recipient as well. Each recipient's row should reflect the real send result for that recipient, and nothing should be sent without permission.

Right now the send handler calls RequestPermissions for SendSms unconditionally and then carries straight on into the progress dialog and the send loop, whether or not the permission is held. Inside the loop, each recipient's sentIntent gets broadcast immediately with SendBroadcast. The SmsSentReceiver therefore fires for every destination regardless of what SmsManager does, so the list adapter shows success that never happened. The PendingIntents are also built with request code 0 and no flags. Android treats PendingIntents that differ only in extras as the same one, so every recipient shares one PendingIntent, and the "Cellulare" and "IdDestinatario" extras the receiver sees are probably stale from an earlier recipient.

My fix is to check ContextCompat.CheckSelfPermission first. If SendSms is not granted, I request it and return, and the user retries once it is granted. I considered continuing the send from the permission callback, but that needs more state than this handler has. I'll drop the manual SendBroadcast so the only broadcasts come from the system through the PendingIntents. For both the multipart and single-part paths I'll use destinatario.ID as the request code with PendingIntentFlags.UpdateCurrent, so each recipient gets a distinct PendingIntent carrying current extras. This assumes IDs are unique per recipient. On newer Android versions an immutability flag may also be required, which still needs a look.

A receiver is registered per recipient on the same action, so each broadcast may reach several receivers. That is worth reviewing, along with whether they are ever unregistered. Tests should confirm that nothing is sent without permission, and that a failed send leaves only that recipient unmarked.